The batch operations window has no test coverage for what happens when an operation stops to ask the user for parameters. Two behaviours need to be pinned down. First, if the user closes the window while it is waiting for parameters, the window should close and be disposed, and the running operation should finish instead of hanging. Second, for a number parameter asked as a range ("between" operator), the Defaults button should restore the default "to" value and Clear should empty it. Without tests, regressions in either behaviour would only be noticed by users.

The existing tests in BatchTests start a batch through the real window and watch the log grid until a row starting with the TimeElapsed message appears. Nothing yet covers the path where the operation calls its userInteraction callback with AutomationUserInteractionType.UserParameters and waits for the user. That is where two things can quietly break. Closing the window while the run is paused might leave the awaited interaction unfinished, so the code after it never runs. And the range editor's second field, the clone editor, might be missed by the Defaults and Clear commands, which would then act only on the "from" field.

I want to drive this through Functions.ShowBatchOperations exactly as production code does. The operation itself is small: it awaits userInteraction with AutomationUserParametersArgs holding one UserParameter, then runs a callback so the test can see that the run ended. Both tests build the same operation, so I'll put it in one static helper that takes the parameter and the callback. I pass showMessageOnFormClosing: false so that closing the window does not bring up a confirmation prompt the test would have to dismiss. This file needs new usings for DevExpress bars and editors, the automation args, the entities, and the dialog namespace.

For the closing test, the form should only be closed once the parameters panel really shows its editor. I wait until an xucUserParameters contains a SpinEdit and the xucBatchOperations control reports IsOperationPaused. Then I close the form, check that it is disposed, and wait with Ui.Until for the callback to run. The wait is needed because the run finishes asynchronously after the interaction is released.

For the range test I use the operator "=><=" with DefaultValueFrom "1" and DefaultValueTo "5". I also set IsDynamic; I probably need it for the range to get its own "to" editor, but I still need to check that. I wait until there are two SpinEdits and look up the "to" editor by the name seAmount_Clone each time I need it, because the panel may rebuild its editors. I set it to 9 and click the private bbiReset item; the value must come back as 5. I compare through Convert.ToInt32 because the spin edit probably holds a decimal. Then I set it to 9 again and click bbiClear; the value must be null. At the end I close the form, and the using statement disposes it.